On the report filter form, picking one range option turns off the controls of the other range group, but switching back never turns the first group on again. After a couple of toggles both the year range and the period range groups stay disabled. Also, the classification filter always reads the sales analysis master, so the customer and supplier module shows or hides it based on the wrong table's 'CC' rows.

The two range handlers differ. The first sets labelControl3's text to "printed in the last column." and passes every control in grpYearRange to checkControl with false. The second, judging by its loop, disables some group, probably grpPeriodRange. Neither handler ever passes true, so once a group is disabled nothing brings it back. The fix that follows from the code is to make each handler symmetric: after disabling its own group, it loops over the opposite group's Controls and calls checkControl with true. I reuse checkControl rather than toggling grpYearRange.Enabled or grpPeriodRange.Enabled as a whole, because checkControl is how these controls are already switched off, and mixing the two could leave children in an odd state. I'm assuming the second handler's loop is over grpPeriodRange; I'll confirm that.

For the classification query, I replace the hardcoded tblSlAnalMaster with custAnalType, which presumably holds the module's analysis master table name. I still need to check where custAnalType gets set and that it is never empty when this code runs, or the SQL breaks. A test should toggle the two options several times and check that each group ends up enabled or disabled as expected, and that the classification filter is enabled only when the current module's table has at least one 'CC' row.